Every place that spawns an effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the type it just built. Examples are `(SortedAnimated)`, `as SortedAnimated` and `(_Effect_MovingAnimated)`. The call sites are noisy and inconsistent: one uses `as`, which would quietly give null on a mismatch, while others use a hard cast. Callers should get back the effect they created, already typed, with no cast at all. Spawning, rendering and timing of every effect must stay exactly as it is.

At the moment `_EffectMaster_AddEffect` hands back something the caller must cast. This file does that in four spots. The fire spread uses `as SortedAnimated` and then sets `fPassedTicks` on the result. The moss spore trail uses a hard `(SortedAnimated)` cast and then copies render offset and virtual height and sets a random rotation. The two target indicators are cast to `_Effect_MovingAnimated`, given an alpha of 0.7, handed to `ScaleOutRenderComponent` watchers and stored in `xTargetIndicator2` and `xTargetIndicator`. Each caller already knows the exact type, because it constructed that object one expression earlier. The casts add nothing but clutter.

The clean fix is to have the add method return the same static type it receives. Call sites can then assign the result directly. I prefer this to a set of typed wrapper methods, one per effect class, because the effect types vary widely: `SortedAnimated` and `_Effect_MovingAnimated` both appear here. A single typed return covers them all without duplication. Leaving the casts in place and only tidying formatting would keep the `as` case, which silently turns a type mismatch into a later null dereference rather than a clear failure. With a typed return neither form of cast is needed, and the compiler checks the assignment.

The runtime behaviour should stay the same. The object that comes back is presumably the one passed in, so every property write still lands on the live effect. The `as` site deserves a moment's thought. It could only have yielded null if the method returned null or an object that is not a `SortedAnimated`. I still need to check that the add method never substitutes or drops the effect, for example when an effect cap is hit. If it can, the caller now receives whatever the method returns under that path, and that case should be handled deliberately.

Every other caller across the project needs the same cleanup. That includes the multi-line `Program.GetTheGame()._EffectMaster_AddEffect(...)` forms elsewhere. I am also removing nearby redundant numeric casts, such as `(float)` on int divisors and `(ushort)`/`(byte)` on literals. None of those change the arithmetic, since one operand is already float or the literal converts implicitly. A test should confirm that the returned reference is the very instance passed in. It should also confirm that the indicator fields hold those same effects, with the same alpha and scale-out timing as before.